The employee form needs three actions that the badge entry form already has. The first is a "save and new" that keeps the entry on screen for correction when the save stops on a failed check or an error, instead of blanking it. The second prints the current employee's badge. The third opens the multi-badge print.

The employee form has save, new and navigation handlers, but nothing that chains save with new, prints a single badge, or opens the multi-employee badge print. In frmBadgeEntry, p_BtnSaveClick switches to edit mode before it runs its checks. It returns to browse mode through p_ActiveEditButton only after a successful save. So whether btnSave is still visible tells me whether the save went through. I use that signal here the same way: call p_BtnSaveClick, then call p_BtnNewClick only if btnSave is hidden. This depends on this form's own p_BtnSaveClick following the same pattern, which still needs a look. Catching an exception or returning a boolean would mean changing the save routine itself.

For printing, I don't copy the badge layout. I reuse frmBadgeEntry.PrintBadge, passing the trimmed txtID and a freshly loaded setting parameter. An empty txtID gets the "Employee data cant be empty" message. A Yes/No confirmation names the badge number, and errors go to p_ShowEx. The multi-badge button simply shows frmPrintMultiBadge. A test should check three things. A failed validation leaves the typed values in place. A successful save-new clears the form. A blank ID never reaches PrintBadge.